Importing users from the spreadsheet template ignores the role a user is meant to have inside each group. A sheet can name a role next to a group, for example "Manager" in a GroupRole1 column beside Group1, but today every imported user simply joins the group with no group role. Admins then have to set those roles by hand after a bulk import. Validation should pick up the role named for each group, and importing, whether it creates or updates a user, should give the user that role in each group.

Right now the row parser walks the numbered group columns and puts each group value into groupRoleDictionary, always with a null value. An empty group cell sets the missingGroupReferenceKey entry to null as well. ImportUserObject then takes only the keys of GroupRoleIdDictionary as the user's groups, so any role a sheet names never reaches the user. The dictionary already has a slot for a role per group. Nothing fills it, and nothing reads it.

For each index i, I'll look for a matching GroupRole{i} header. If it is in actualHeaders I read that cell, and if not the role stays null, so old sheets behave as before. The role text goes in as the value for the group. The later step that turns names into the Group-to-role-id dictionary probably already resolves role names, but I need to check that it maps "Manager" to a role id. The missing-group entry needs care. An empty group cell with a role should record that role. An empty group cell without a role should not overwrite a role that an earlier column set for the missing key. So I only write that entry when a role is present or when the key is not there yet.

On import I won't just set Role on the Group objects that serve as dictionary keys. Those keys are probably shared instances that other users reuse in the same import, so changing them would leak one user's role onto another. Instead I'll build a fresh Group for each entry, carrying only the GroupId and a Role holding the role id, or null when there is none. The create path and the update path both get these objects. Whatever those paths do downstream, they should still only need GroupId. I still need to confirm that.

In the tests, the two-row template case should add a GroupRole1 header and give only the second row a role of "Manager". It should then check that that record's GroupRoleIdDictionary maps _group to _manager.RoleId. The import test should pass _manager.RoleId for _group. The users' groups are no longer the _group instance, so the test should compare GroupId and Role.RoleId, checking them for both the newly created user and the updated one.